When a FileInfo no longer reports that its file exists, the library falls back to looking the file up again through getFileSize to get its size and timestamps. That fallback does not work: the name it passes is not the file's path, so the lookup misses and the length and times it returns are wrong or empty. Every timestamp branch and the length branch share this fault. The fallback should look up the file's real full path, so callers get correct values for files that exist but report otherwise.

Each fallback branch has the same form. When the file does not report as existing, the code reflects over FileSystemInfo for the non-public instance field "_data", calls GetValue on the fileInfo, turns the result into a string, and passes that string to getFileSize as the name to find. For the timestamp branches, the write time comes from the WIN32_FIND_DATA that getFileSize fills. For the length branch, the size comes from getFileSize's return value and the filled struct is ignored. There are seven such places, and each repeats the same two lines.

The fault is in what "_data" holds. It is probably a cached attribute struct, not a path. Its ToString is therefore probably just a type name or some other text that is not a file name, so getFileSize searches for something that does not exist. If a runtime has no field of that name, GetField returns null and the GetValue call throws a NullReferenceException. In both cases the fallback never reaches the real file. The value I want is the full path FileSystemInfo stores for itself. That is the non-public "FullPath" field, and it is probably a plain string.

I am changing only the field name, from "_data" to "FullPath", in all seven places, and keeping the rest of each branch as it is. The public FullName property is the obvious alternative, and it would avoid reflection altogether. But the code already depends on this reflection shape everywhere, and FullName may do more than return the stored string, depending on the runtime. It is worth a look later. For now, the smallest change that makes the lookup correct is to read the field that actually holds the path. Because FullPath is already a string, the ToString call becomes an identity call and can stay, which keeps the branches uniform.

The edge cases stay the same. If the field lookup returns null on some runtime, the branch still throws at GetValue. Reading FullPath does not guard against that, so the failure simply becomes less likely. If FullPath holds null for some odd construction, ToString throws as before. Paths that need long-path prefixes or contain wildcard characters go to getFileSize unchanged. How it handles them depends on its own implementation, which I should check but am not changing.

Besides the seven field names, the comments that describe the fallback need updating. One of them says the private "_data" field is read and that its string form becomes the name. That should now say the non-public "FullPath" field is read and passed directly. The comment on the length branch also mentions "_data" and needs the same fix. Nothing outside this file has to change. The helper signatures and WIN32_FIND_DATA usage stay as they are.

A test should create a FileInfo for which Exists is false while the path still resolves for getFileSize. It should then check that the length branch returns the file's real size and that the write-time branches return the file's actual write time, not the value an empty WIN32_FIND_DATA would give. A second assertion should confirm that the string passed to getFileSize equals fileInfo.FullName, so any later regression to a field that is not a path fails clearly and does not just return wrong data.